Two problems in the Autorun page. First, pressing Delete (or using remove) with no row selected still shows the "Delete autorun item" confirmation, even though nothing can be deleted. With nothing selected, nothing should happen. Second, re-enabling a disabled autorun entry fails when its standard Windows run key does not exist in that hive. This is common for RunServices, RunServicesOnce or RunOnceEx on current systems. Re-enabling should work whether or not that key exists yet, so users can restore entries they disabled.

The delete handler gets the parent WinFortress form and calls IsQuestionShowOk with LV_Autorun without checking the selection first. The confirmation therefore appears even when the list has no selected items. The Delete key probably reaches the same method through LV_Autorun_KeyDown, which is why the problem shows up from the keyboard too. The simplest fix is to return at the top when LV_Autorun.SelectedItems.Count is zero, before any dialog is built. That way no empty question is shown and nothing later has to handle an empty selection.

The enable path maps a disabled key back to its standard run key. It runs the same longest-name-first IndexOf tests: RunServicesOnce before RunServices, RunOnceEx before Runonce, and Runonce before Run. For the matching key it calls rkRoot.OpenSubKey with write access. OpenSubKey returns null when the key is absent, and then rkDisabled.SetValue throws. The keys most likely to be missing are the legacy ones, RunServices and RunServicesOnce, and sometimes RunOnceEx, since Windows does not always create them.

I'll switch each branch to rkRoot.CreateSubKey. It opens an existing key writable and creates a missing one, so one call covers both cases. I could instead check for null and show an error, but that would leave the user unable to restore an entry the tool itself moved away, which is worse. The order of the tests and the paths stay as they are. I'll update the comment to say the key is created if missing. If none of the five names matches, rkDisabled is still null; that case is unchanged here.

For tests, the autorun test should clear the selection on the autorun frame and invoke LV_Autorun_KeyDown with Keys.Delete. It should then assert that no form titled "Delete autorun item" opens. The normal select-and-remove flow, which does show that dialog, should still pass afterwards. I'd also like a test that deletes the target run key (for example RunServices) in a test hive, re-enables a disabled entry, and checks that the key now exists and holds the value. Other files in this change cover separate fixes, such as IE plug-in delete errors and service start/stop handling, and don't affect this one.